The About dialog lays out badly. Items in the top card overlap or sit outside it: the version caption, the version text, the check-update button, the author name and the website link. The numbered badges drift away from their step text. When the cards grow to fit larger text, the body card, the close button and the window do not follow, so parts get clipped or covered. The two link-style buttons can be hard to read against their background. Every part should sit inside its card without overlapping another, and the close button should stay clear.

Today BuildDocument places the step labels at x 64 with a fixed 22px pitch. LayoutPass then measures fonts and, in the list, moves only the number badges. Each badge is centred on a paragraph top computed from yHint, which is _aboutStep1.Height + 4, a value that has nothing to do with where the list really starts. The step labels never move with it, so the badges and the text slide apart as soon as maxH + 4 differs from the fixed pitch. I want the pass to set steps[i].Top to the same paraTop it uses for the badge, and to start the list just under _lblBodyTitle. Then the BuildDocument comment about 22px rows is no longer true and needs rewording. I am also switching the badges to MiddleRight, so their text is centred vertically inside the badge and not pinned to its top.

The top card has similar problems. _lblVersion goes to x 0 and _lblAboutName goes to stackW + panelGap, at the same y as the version text. Neither is tied to the caption or to _sep, and the check-update button is never positioned at all. The designer puts the caption at y 97, which probably sits below the visible card. I will chain the positions instead: version under the caption, check-update under the version, and the author column starting at _sep.Right plus the gap, aligned with the caption's top. Deriving everything from neighbours is sturdier than patching the constants, because the font-shrink loop can change every height.

The overflow check mixes coordinate spaces. versionsBottom and stepsBottom are bottoms inside the cards, but they are compared against _cardTop.Bottom and _cardBody.Bottom, which are dialog coordinates. The resize formula for _cardTop also adds _cardBody.Top. Both should compare against the cards' own Height, and the top card's new client height should be just versionsBottom plus the margins. versionsBottom itself should include the check-update button, since that is now the lowest item in the left stack. stepsBottom should be measured from yHint instead of from _aboutStep9.Bottom, because step 9's position is no longer fixed.

Resizing the cards alone is not enough. After the shrink loop I need to put _cardBody under _cardTop, move _btnClose below the body card, and set the dialog's ClientSize from the close button's bottom. Otherwise a grown card runs off the window or under the button. The website button's height also needs care. Its text wraps inside the width left after Padding and the border, about 4px per side by my estimate, so I measure at that narrower width and add the border back.

The two flat buttons rely on the visual-style background, so their text colour can probably end up too close to what is painted behind it. Giving them Ui.Primary as an explicit BackColor, with UseVisualStyleBackColor off, makes the contrast deterministic.

A test should show the dialog, pump messages, and then check several things. Every card must lie within the dialog's client rectangle. Every named child must lie within its card's client rectangle and overlap no other named sibling. The badges have no name, so they are skipped. Each Button must have a ForeColor that differs from its BackColor. The AcceptButton must not intersect any other top-level control. That pins down both the containment and the coordinate fixes.